The stash upgrade should be paid in ingredients held in the stash, not in soft and hard currency. Today the stash screen shows coin costs, and the upgrade check looks at the player's resources. The player should need the listed collectables in the stash to upgrade it.

Right now UpgradeRequirementsMet passes the whole GetUpgradeRequirements cost to GameState's PlayerState.Resources.HasEnough. That ties the upgrade to coins in the player's wallet, while the upgrade profiles are meant to list ingredients the stash must hold. I want the check to take the collectables from the cost and compare each required amount with Instance.GetAmount for that profile id. It returns false at the first shortfall and true otherwise. If the cost has no collectables, the check always passes. Any soft or hard figures in the cost are probably ignored now, so the profiles need a look to be sure they carry collectables. Upgrade itself should then deduct from the stash, which I need to confirm.

The menu changes as well. The two soft and hard cost labels become one UpgradeCost text that lists "amount x id" pairs. After an upgrade the handler reselects the Ingredients tab so the page shows fresh data. Tests should pin down several things: the button is interactable when the stash holds the ingredients, the ingredient amounts drop by the cost after upgrading, the next cost blocks the button, and an empty cost at max capacity renders as empty text.